When a behavior uses ReverseLogic, an element marked with CaseLock CanDisable set to false still ends up locked when the window opens. Such elements are meant to stay editable whatever the flag says. The wanted outcome is that they load editable under either logic mode, and nothing else about how other elements lock should change.

On load, the behavior forces DisableFlag to false for an element that cannot be disabled. It then recomputes EditingAllowed as ReverseLogic ? DisableFlag : !DisableFlag and locks the element if editing is not allowed. Under normal logic this gives true, so the element stays editable. Under ReverseLogic, a false flag means editing is not allowed, so the element gets locked, which is the opposite of what CanDisable is for. There is also a second path. If DisableFlag held a non-default value, forcing it runs OnDisableFlagChanged, and under ReverseLogic that callback probably locks the element before my recompute even happens.

I want to keep the forced flag and fix the outcome. I'll let cannotDisable short-circuit the EditingAllowed formula to true. I also can't just skip SetElementLock, because the lock the callback already applied would remain. So right after forcing, I'll note whether EditingAllowed came out false, and in that case call SetElementLock again. I'm assuming it applies the state in EditingAllowed, so it should unlock; I still need to check that in SetElementLock. Tests should cover both logic modes and both default and non-default starting flags, checking that a CanDisable-false element stays editable and that ordinary elements lock as before.